The test for surviving a full minute never really checks anything. If the run crashes before 60 seconds, its assertions are skipped and it passes anyway. It should deterministically cover unlocking the next world and the "The town" achievement. A crashed run that keeps its record time and restarts on Space also needs coverage.

Right now the test calls Start, ToRun, then waits 61 seconds with no steering. Its checks on L.world and L.unlocked[0, 1] only run if L.GetState() is still Playing. An unsteered run probably crashes well before a minute, so the test passes without asserting anything. Rather than simulating steering, I'll set L.time to 59.9f and wait half a second. That crosses the 60-second mark almost at once, so the assertions can be unconditional. I'll also check that Achievements.instance.title.text reads "The town" at that moment.

The crash path deserves its own test rather than being hidden behind a conditional. It loops Engine.Wait(1) up to 60 times until the state is Lost, then asserts Lost. It checks that recordTime[0] is greater than zero. It then presses Space, runs one frame, and expects Playing with L.time below 0.5f, which shows the retry reset the clock.